The typed getters on our serialization reader crash when a key exists but its stored value is null. Each overload (bool, float, the integer types, double, decimal, char, DateTime, Guid, Color, McObjectId, Point3d, Vector3d, Matrix3d) fetches the value as an object and checks its runtime type, so a null entry throws a NullReferenceException. It does not fail cleanly. A null entry should be treated like any other value of the wrong type: the getter reports failure and the caller falls back. Loading data that has a null under a known name should not blow up.

Every typed getter here follows the same shape. It checks `m_mapKeys.ContainsKey(qname)`, then calls `m_info.GetValue(qname, typeof(Object))`. It then compares `obj.GetType()` against one exact type. On a match it unboxes into `value` and returns true. The comments stress that the match is exact: a stored Int32 is refused by the bool reader, a stored double by the float reader, a Byte by the SByte reader, and so on. Refusal is meant to be the normal failure mode, not an exception.

The problem is that presence of the key says nothing about the value. If something was written under that name as null, `GetValue` hands back null and `obj.GetType()` dereferences it. The caller asked a yes-or-no question and gets a NullReferenceException instead of "no". Null is really just another value of the wrong type for these readers, since none of the target types (bool, the numeric types, char, DateTime, Guid, McObjectId, Color, Point3d, Vector3d, Matrix3d) can come back from a null reference.

The smallest correct fix is to guard the comparison in each overload so the type check only runs on a non-null object. The null case then drops into whatever path the method already takes for a type mismatch. I could rewrite these as pattern matches (`obj is bool b`), which are null-tolerant on their own. But that changes the form of twenty methods whose whole contract is "exact runtime type". I would have to convince myself the semantics are identical for every type, including the int overload that also serves enums. Keeping the explicit `GetType() ==` comparison and adding a null test in front leaves the exact-match rule visibly unchanged. The diff stays mechanical, and reviewers can check it by eye.

I still need to look at what the mismatch path assigns to the `out` parameter and what it returns. Probably it sets a default and returns false, and a null value should end up with exactly that. It should not get a special default of its own. I also want to check whether other overloads in the same class, such as string or other reference-type readers, have the same `obj.GetType()` pattern. A reference-type reader might legitimately want to return true with a null value rather than refuse it, so those need their own decision and should not just be copied from this one. The DateTime reader has no comment like the others, but it has the same flaw and gets the same guard.

The edge cases are narrow. A missing key is already handled by the `ContainsKey` check and is unaffected. A present key holding null now yields failure. A present key holding a value of a different type still yields failure, and a present key holding the exact type still yields true with the unboxed value. The enum path is unchanged: a boxed Int32 still reads through the int overload.

A test should write a null under a name and then call each typed getter for that name. It should assert that no exception is thrown, that the result is false, and that the out value matches what the mismatch path produces. Alongside that, I want regression checks that an exact-type value still returns true with the right value. A deliberately wrong type, for instance Int32 read as long or float read as double, should still return false. That way the guard does not loosen the exact-match rule.